Formatting a duration of one day plus a double-digit number of hours, such as 1 day 14 hours, does not reliably give the expected text. The long form should read "1 day  14 hours" and the compact "ddhh" form "1d 14". Uptime and age columns show such values often.

The existing test only covers 2 days, 1 hour, 0 minutes and 5 seconds in the long "ddddhhhhmmmmssss" form, plus a clock-style "hh:mm:ss.fff" case. Nothing covers a single day with a two-digit hour part, or the compact "ddhh" pattern. The fault probably lies in how FormatTimeSpan picks singular or plural for the day, or in whether it reads the hours component or the total hours. Either mistake would turn 1.14:00 into "1 days" or "38 hours". I still need to look at the code to see which one it is. I want to fix the place where the component is chosen, not special-case the output, so that every pattern gains from it.

Edge cases I need to handle: "day" must stay singular when the count is 1 while "hours" stays plural. Zero minutes and seconds must drop out of the long form, keeping the double-space separator seen in the existing expectation. The compact form should give "1d 14", with a "d" after the day count and the hour as it is. The test should pin both strings for new TimeSpan(1, 14, 0, 0) and keep the existing 2-day case and the clock-style case passing.